Saving a form's role rights flips the caller's UpdateFlag to true whenever InsertFlag is set. The object passed in no longer matches what was submitted. The module trimming should still treat insert as carrying update, without changing the caller's values.

Both save paths, for a new mapping row and for an existing one, overwrite the incoming model's UpdateFlag with InsertFlag || UpdateFlag just before calling TickUntickCheck. The only purpose is so the later check, which trims the module's update right when !model.UpdateFlag, treats an insert right as implying update. This runs after SaveChanges, so the stored row is not affected. But the caller's object is silently changed, and anything that reads it afterwards sees an update right that was never chosen.

I'll drop both assignments and put the rule where it is used: that check becomes !model.UpdateFlag && !model.InsertFlag. This also covers any other caller of TickUntickCheck, which probably wanted the same rule; that still needs a look. A test should save a form with only insert ticked. It should check that the model's UpdateFlag is still false afterwards and that the module's update right is not trimmed. When both flags are off, the right should still be trimmed.